When the desk is empty, the deal coroutine ends early but leaves the "sending" state set, so anything waiting for the deal to finish stays stuck. Also, when some card ids are out of range, the wrong card gets hidden, or the code indexes past the list. Deal handling should stay consistent in both cases.

Right now the coroutine sets instance.isSendPokerVriSuf to true. If ddzproxyvar.IsEmptyDesk is set, it stops sound "07" and does a yield break. The comment even notes that the flag stays true. The sending-over flag, isSendOverVriSuf, is probably still false from earlier, so a rebuild that waits on these flags never gets released. I want the early exit to leave the same end state as a finished deal. So before breaking I set isSendOverVriSuf to true and isSendPokerVriSuf to false, and I update the comment to match. I am not adding a separate cleanup path, because a direct reset right at the exit is the smallest fix.

The second bug is in the loop. A card is added to lMyPokerVriSuf only when its id is greater than 0 and less than 55. But the code then deactivates lMyPokerVriSuf[i], using the loop index. Once any id gets skipped, i runs ahead of the list's count. That hides the wrong card or throws an out-of-range error. Using Count - 1 targets the card that was just added. Tests should pin down two things: that an empty desk leaves both flags in their finished state, and that mixed valid and invalid ids hide every created card without an exception.